A Striker enemy attacks only once. After its first attack it goes back to idle and blocking, and it never attacks again, even when left alone for a long time. It should keep cycling through its attack loop, so that players face repeated strikes. A regression test should confirm that it attacks more than once.

In the enemy's update path, the Striker finishes its attack and then plays idleAnimation with IsBlocking set to true. It does not reset wasAttacking. The attack loop probably checks that flag before it starts a new attack, so the leftover true value keeps the enemy stuck out of the loop for good. The least invasive fix is to clear wasAttacking in that same branch, when the enemy returns to idle and blocking, so its state matches a fresh enemy. I would rather not rework the whole attack state machine for a single stale flag. I still need to check whether other exit paths leave the flag set as well.

For the test, I place a Striker past the field and set MoveSpeed to 0 so walking does not get in the way of the timing. Draw has to run each frame next to Update, because the animation playback probably drives when an attack ends. The test needs a real SpriteBatch from the fixture's GraphicsDevice. I count rising edges of IsAttacking over 20 × 60 frames and expect exactly two attacks. That pins down both the bug (one attack) and runaway re-triggering (more than two).